The game library shows thumbnails only for the first seven games in the market list. The layout has a third row of slots that stays blank even when the list holds more games. The thumbnails for games eight through eleven should fill that row, so users can see and pick those games too.

The callback that fills the library runs inside a dispatched delegate. It sets one image control per list entry, each behind a guard that the list holds enough games and that the entry's thumbUrl is not empty. It stops at GameInfoList[6], which goes into image24. Probably the xaml already declares image31 through image34 for a third row; I still need to check that those names exist before I reference them. I'll follow the same pattern for indices 7 to 10: check the count first (Count >= 8 before reading index 7, and so on), skip null or empty URLs, and build a BitmapImage from a Uri.

A loop over an array of controls would be shorter. But the existing slots are written out one by one, so matching that keeps the change small and easy to read. A shorter list must leave the later slots untouched, and the guards handle that. A test should confirm that a list with eleven entries fills all four new slots, and that a list with exactly seven entries leaves them empty without an out-of-range error.